The custom game setup code has casts that do nothing: a race value cast to Race when indexing modInitiate.RaceDesc, and PlayerColors values cast to PlayerColors again. They clutter the code and trigger redundant-cast warnings. We want them gone, with behavior unchanged, as part of a cleanup across the project.

Two spots in this form cast a value to the type it already has. When building default AI player names, the race variable is cast to Race before indexing modInitiate.RaceDesc. When filling the color list, the foreach variable r is already a PlayerColors, because the loop declares it that way over Enum.GetValues, yet it is cast again before list.Add. The loop cast is plainly a no-op. For the race cast, dropping it only compiles if race is already a Race or RaceDesc accepts its current type. I expect it is a Race, but I still need to confirm that before removing the cast. Other files get the same cleanup: the news item, fleet strength, planetary system, government stat and music hash casts.

I leave the cast on ddColor.SelectedItem.Data. That Data is probably typed as object, so the unboxing cast is needed there. Since nothing in behavior should change, I want a test that checks the default AI name is still built from aiText, the zero-based row number and the race name, as the comment says. It should also check that the color list still holds every PlayerColors value except the selected one.